The tower dictionary loader opens the TowerDictionary.xml content stream and never closes it. Every call to LoadData leaks a file handle. Repeated reloads could exhaust handles or keep the file locked. The stream should be released once the XML has been read.

In LoadData, the stream returned by TitleContainer.OpenStream goes straight into XDocument.Load inline, so nothing ever holds a reference that could dispose it. The stream stays open until the GC finalizes it, which may be never on some platforms. XDocument.Load reads the whole document into memory, so the stream isn't needed after that call. I could dispose it right after loading, but a C# 8 using declaration on a local is simpler and still disposes it if an exception is thrown while parsing or walking the elements. It keeps the method flat and needs System.IO imported.

The same inline pattern appears in the level loader's XDocument.Load calls, so those get the same treatment. That includes the probing loop, where a missing file throws. A test could load the data twice and confirm the file can then be opened exclusively.